The BOM controller has small patches of clumsy code that make it harder to read. One comment still carries a stale internal label ("变化点10"). A count is declared on one line and assigned on the next. A cell value is copied into a temporary and null-checked by hand before being turned into a string. The wanted result is tidier, more direct code that behaves exactly as it does now.

This is a readability pass with no change in behaviour intended. In the BOM expansion action, `msg` and `added` are declared together and `added` is assigned on the following line from `EnsureProductRegistered`. I can declare and initialise `added` in one statement and keep `msg` as the out variable. When reading child rows, `r["ChildErpClsId"]` goes into `ercObj`, which is then null-checked before `ToStringEx()` is called. The rows just before and after it call `ToStringEx()` directly on `r["ChildName"]`, `r["ChildSpec"]` and `r["ChildBomId"]`, so using the same form here makes the block consistent. The section header comment also carries a "变化点10" tag, which I drop, keeping the descriptive text.

The one edge case is the ERP class column. Removing the null guard is only safe if `ToStringEx` turns null into an empty string; I expect it also handles DBNull, but I still need to confirm both in its implementation. If it does, `isVirtual` stays false for a missing value, exactly as before. A test worth having is BOM expansion with a child whose ChildErpClsId is null or DBNull: the result should be non-virtual, and the success message and count should be unchanged.